The clustering code has two squared-distance routines that differ only in which array the second row comes from: one measures point to point, the other measures point to group centre. Any fix or tuning to the distance has to be made twice and kept in step. I want one distance routine serving every caller, with clustering results unchanged. That includes KMeans2 on input where some group ends up with no points.

Right now `Distance(i, j)` sums the squared differences between `point[i, d]` and `point[j, d]` over `dim`. `DistanceToMean(i, k)` does the same loop against `mean[k, d]`. There are three callers. The distinct-point check uses `Distance(i, j) == 0`. The total-cost loop over `capacity` uses `DistanceToMean(i, group[i])`. The nearest-centre search over `kind` uses `DistanceToMean(i, k)`. Because both `point` and `mean` are two-dimensional arrays of doubles indexed the same way, I can pass the array itself along with the row index: `Distance(a, i, b, j)` works for both cases. I considered copying rows into one-dimensional vectors first, but that allocates on the hot nearest-centre path for nothing. A delegate to pick the row would hide a simple loop.

The argument order matters at each call. `point` goes with the point index, and `mean` goes with `group[i]` or `k`. Swapping them would index `mean` past `kind`. The exact `== 0` test for duplicates still behaves the same, because the arithmetic is unchanged. For tests, I want KMeans2 run on six points of three colours split into four groups. Equal colours should share a group, different colours should not, and the green group's mean should come out as 0, 200, 0. That pins the behaviour the empty-group case depends on, including the distance paths.